The names of the site configuration settings no longer describe what they control. On the General page, the update-check, login-user-selection and image-size settings have names that differ from their controls and leave out the unit: the image limit is in kilobytes, but nothing in its name says so. The Company Info, Alert, Email and DB Maintenance pages have the same problem. Settings should have names that match their meaning, so they are easy to find and hard to mix up. Values already saved by administrators must keep loading and saving as they do now.

The General page's Initialize reads three values from _SiteConfigManager under the GeneralConfig constants UpdateCheckingEnabled, LoginUserSelectionEnabled and MaxUserImageSize, with defaults of "1", "1" and "512". The save handler writes the same three keys back from DropDownListCheckForUpdates, DropDownListAllowLoginUserSelection and the trimmed TextBoxMaxUserImgSize text. The code works. The problem is that the constant names do not match their controls, and the image-size name gives no unit, although the comment says the default is 512 KB. I want names that line up with the controls and carry the unit: AutoCheckForUpdates, AllowClientLoginUserSelection and MaxUserImgFileSizeKb.

I will rename the constants outright rather than keep the old names as aliases. With two names for one setting, one page could read under one name and another page write under the other, and nobody would notice. A clean rename makes the compiler find every use. The defaults, the trimming of the image size and the rest of Initialize and save stay exactly as they are; only the member names change.

The risk lies in the values behind the constants. If a rename also changes the stored key strings, settings already in the database would no longer be found and every page would quietly fall back to its defaults. I still need to check that the string values stay the same, or plan a migration if they don't. The other pages need the same rename. These include Company Info (Name, Contact, Policy), Alert (email enabled, address, max count), Email (the two delete options) and DB Maintenance (the prune and auto-delete settings). Any other code that reads these constants also has to follow, probably including background jobs that use the alert or maintenance values. A test should save each setting and read it back under the new name. It should confirm that an existing stored value still loads, and that a missing value still gives the same default as today.